The formula parser and printer for CAD shapes get several ordinary inputs wrong. A minus sign right after another operator, as in "2*-3" or "x^-1", is taken as subtraction, so the expression splits in the wrong place. Natural log and exponential cannot be written as "ln" and "exp". Chained powers ignore every exponent after the first. Printing a formula drops the offsets on x and y and leaves a negated compound without brackets, so the printed text no longer parses back to the same formula. All of these should parse, evaluate and print correctly.

The top-level operator scan treats every '-' as `CADFormulaOperator.Sub`. In "2*-3" or "x^-1" that is wrong, because the minus belongs to the operand that follows. The item parser already handles unary minus. Its comment says an item with no top-level binary operator reaches the negation case, so "-x^2" is (-x)^2. So I don't need new negation logic. I only need the scan to stop treating that '-' as a split point. I take the text from `start` up to the current index, trim trailing spaces, and keep the Sub reading only when that text is empty or its last character is not one of "+-*/^". When the text is empty the result is unchanged from today. I'm not changing leading-minus handling here, and I should check how the rest of the scan treats a '-' at the very start before I call that case settled.

For ln and exp I follow the existing function cases in the same switch. I check the prefix letters case-insensitively with `char.ToUpper`, build a `CADFormulaExpression` with the new operator, and parse the rest of the text as its single item. The length guards (`length > 2` for ln, `length > 3` for exp) make sure there is an argument after the name. These cases are only reached when no top-level binary operator was found, so "ln x+1" still parses as ln(x)+1, which matches how the existing functions bind. The new `Ln` and `Exp` members still have to be added to the operator enum, along with evaluation in both `GetY` and `GetX` and their `ToString` forms. Those live outside the parser cases, and I need to handle them alongside this.

`Pow` evaluation currently reads only `items[0]` and `items[1]`, so an expression with three or more power items silently drops the rest. I change it to fold left over all items in both `GetY` and `GetX`, so the two evaluation paths stay in step. I should check how the parser groups "a^b^c" so that the fold order matches the grouping the parser actually produces.

On the printing side, the x and y variable classes carry an `offset`, but `ToString` returns a bare "x" or "y", so printed formulas lose the shift. When the offset is nonzero I print "(x+k)" or "(x-k)", writing the sign explicitly so a negative offset doesn't come out as "+-k". The brackets keep the offset bound to the variable inside a larger expression. In the same spirit, `Neg` of an expression with more than one item currently prints "-a+b". I wrap it as "-(...)" so the printed text means the same thing when parsed again.

Tests should cover "2*-3", "x^-1" and "3 - -2", including spaces before the minus. They should cover "ln" and "exp" in both letter cases and nested inside other expressions, and a power expression with three items evaluated through both `GetY` and `GetX`. They should check `ToString` for positive, negative and zero offsets on x and y, and check that a negated sum prints with brackets and parses back to the same value.